When the customer info is saved because of a tab change or a return/close, the code afterwards marks a navigation link as clicked even if none was. Later checks then behave as if a link navigation happened. The flag should keep whatever value it had before the save.

The block runs when any of three flags is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, gblnIsNaviLinkClicked is cleared so that VerifyAndSaveCustomerInfo runs like a normal save. Then the flag is set back to true without any condition. That is only right when the block was entered because a link was clicked. If it was entered because of a tab change or a return/close, the flag ends up true when it was false before. The error check further down, and probably other code that reads this global, then wrongly treats the action as a link navigation.

The fix is to save the flag in a local before clearing it and to restore that value after the save. I considered restoring it only when the other two flags are false, but that duplicates the entry condition and would break if the condition changes. Saving and restoring keeps the behaviour the comment already describes. I still need to check whether VerifyAndSaveCustomerInfo can throw. If it can, the restore would be skipped, which was already the case before this fix; a try/finally would cover it. A test should enter the block through a tab change with the link flag false and assert it is still false afterwards. It should also enter through a link click and assert the flag is true again.